When a duplicate block is consolidated into an existing method, the tool sometimes makes that method public even though a narrower access would do. This happens when several calling sites already produced a required visibility: a later site in the same type, in a derived type, or in the same project can push the method to public. Consolidation should keep only the widest access the calling sites actually need: private for the same type, internal for the same project, protected for derived types, and public only for unrelated types in other projects.

The loop over calling sides has a branch meant to express "same type needs private, otherwise look further". But the condition joins the same-type test with the check that maxVisibility is below Private. So once maxVisibility has reached Private or more, a second side in the same type skips that branch and goes to the else branch. There the project and derivation checks run. The derived-type test has the same flaw: "derived and below Protected" sits in one condition whose else sets Public. So a derived side with maxVisibility already at Protected, or any non-derived side in the same project, ends up public. The internal raise a few lines earlier is then overwritten.

I want to split each structural test from its "widen only if narrower" check. I'll make sidesAreTheSameType the sole condition for the first branch, with the Private comparison nested inside it. I'll do the same for TypeComparer.TypeIsDerivedFrom and the Protected comparison. The final fallback to Public then applies only when the side is neither in the same type, nor derived, nor in the same project, which I test with the sidesAreFromTheSameRoot flag. A same-project, non-derived side stays at the internal level it just set. The widest need across all sides is still kept, because every assignment only raises the level. That assumes the MemberVisibility ordering matches the comparisons the code already uses, which I should confirm.

Separately, I'm replacing the two uses of the _Options field with the Options member, in InitializeResult and the dependency loop. That member probably already exists, but I should check it. Tests should cover these cases: two sides in the same type give private; a derived-type side after a protected need stays protected; a same-project, non-derived side gives internal; and only a side from another project that is not derived forces public.